When a numeric property that currently has no value (null) is given a real value, the new value is never validated, as long as the previous value had been accepted. Validation should also run when a value replaces null, so that invalid entries cannot slip through unchecked.

Right now the setter compares the incoming value with m_nValue. It only validates when both are non-null and differ, either numerically or in their exponential text form, or when the last value was not accepted. Because of that, going from null to a number with AcceptValue already true skips validation entirely. It just reuses the old AcceptValue, which was computed for an earlier value. The null-to-value transition is the case that matters most, since the user is entering a number for the first time.

I'll add a separate disjunct that triggers validation when value has a value and m_nValue does not. I'm keeping the existing comparison untouched rather than reworking it into a nullable inequality. That avoids changing the intended behaviour where a null new value with the value already accepted still skips validation. I'll update the comment to match. Tests should cover three things. First, null to an invalid number yields AcceptValue false. Second, null to a valid number yields true. Third, value to null with the value already accepted still leaves AcceptValue unchanged.